The XML doc comments in the database context are unreadable garbled characters, so the summaries for the Log, CheckFile and CheckInfo sets and for OnModelCreating tell a reader nothing. Readable Japanese descriptions are wanted so the data model can be understood and maintained.

Today the summaries above the DbSet properties Log, CheckFile and CheckInfo, and above OnModelCreating, are strings of unreadable characters. The same problem shows up in neighbouring classes such as SettingCheckResult, SettingCheckService and CheckResultSort, which are getting readable comments in the same pass. Whatever caused the damage, I can't recover meaning from these strings. So I write fresh descriptions from what the code does. Log holds the log, CheckFile holds the files that were checked, and CheckInfo holds the settings used for a check.

For OnModelCreating, the new summary says it sets the primary key of the checked-file rows, made up of check date/time and file path. I still need to read the method body to confirm that this is what it configures, so the comment doesn't misstate the key. This is a comment-only change, and the code behaviour stays the same. The main risks are a broken build or the file being saved in an encoding that garbles the text again, so I'll check that the Japanese survives a save and a rebuild.